When a staff member is picked for an agenda entry and the entry is saved, the staff member never gets the "new message in the EvdeLia Agenda" notice on their computer. This happens when they have only one registered computer. When they have several, one computer is always left out. Everyone picked should be told on every computer registered to them, so nobody misses an agenda entry.

When an entry is accepted, Agenda_F_Comunicacion selects UpdateEquipoRed.Nombre for every computer of the staff linked through RLAgePer to the entry's idagediario. It then runs EXEC ENVIOMENSAJE once for each row. The loop runs from 1 to dt.Rows.Count - 1, so it always skips the first row. A person with a single registered computer gets nothing, and the first computer in the result is never told. The comment above the query already says a person with two computers gets two notices. The fix is to start the index at 0. I keep the query and the per-row call as they are, and I leave alone the quoting of the computer name, which already doubles single quotes. A person with no computers still gives an empty result, so no message goes out.

The test should go through the real form. It creates the entry, loads the staff, double-clicks the row for idPersonal 9000 in TDBGridPersonal, sets text_5, and presses Aceptar. ENVIOMENSAJE is replaced with a stub that records each computer it is given in an AvisosEnviados table. The test asserts that exactly PC-RECEPCION was recorded, which probably is that person's only computer in the fixture data. That pins down the single-row case that is currently lost, and it also shows that no extra notices are sent.